The production receipt in voucher entry for voucher type 028 does not work today. It requests the order's output lines for a full or a partial (process-wise) receipt, the quantity still allowed to be received, and whether the order still has a purchase pending. The transaction service probably does not answer these requests under the method ids the voucher entry sends. Voucher entry should get each answer in the form it reads, so users can receive production output into an 028 voucher. Existing production screens that use the current methods must keep working.

The dispatcher already has handlers that do this work. GetProductionOrderDataForReciept and GetProductionOrderDataForRecieptProcessWise build the receipt lines and cost shares. GetRemainingProdQty gives the plain quantity when its parameter array has exactly three elements, and otherwise takes a process into account. CheckIfProcurementIsDoneForPO reports the order's purchase state. The 028 voucher entry calls with its own ids: GetReceiptDocData, GetPartialReceiptDocData, GetMaxQtyToReceipFromProd and IsPOExistsForAProduction. Their parameter layouts match the existing cases, so I will stack each new id on the matching case label. That is cheaper and less risky than writing parallel handlers that would drift apart.

The return shape is the harder part. Voucher entry reads the process-wise result as a ProductionReturnData at [0] and the order header at [1]. So the business layer needs to return the lines wrapped in arrTransBody, then LoadProductionOrder's header, then the shares, then the remaining cost. The whole-order method unwraps [0] back to a TransBody[], as voucher entry expects there. This moves the shares from [1] to [2], so GetCostPercentageForOutPutProducts has to read [2]. Existing clients of GetProductionOrderDataForRecieptProcessWise and GetProductionOrderDataForReciept also see the extra element and the shift. Their readers still need a look, and any that index the shares at [1] must move to [2].

A test should pin down four things. GetReceiptDocData returns the same result as GetProductionOrderDataForReciept, with a TransBody[] at [0] and the shares at [2]. GetPartialReceiptDocData returns a ProductionReturnData and a header. GetCostPercentageForOutPutProducts still returns the list of shares. GetMaxQtyToReceipFromProd follows the same three-element versus process branch as GetRemainingProdQty.